The portal is meant to receive a live push when a migration readiness scan completes, so the user sees the result without refreshing. Today a browser that connects to the hub with the token from the hub-token endpoint probably never gets that push: the token does not carry the claims the server needs to recognise who the connection belongs to. I want the hub token to identify its user and session well enough that the readiness result reaches the right portal. A hub token past its expiry must still be turned away, and both behaviours should be covered by a test.

The hub token is built by copying a fixed set of claim types from the signed-in user's token: the user id, the role, and `JwtRegisteredClaimNames.Sid` as a session id. The claims transformation on the hub side probably looks up the user's login by `ClaimTypes.NameIdentifier`, and that claim is not in the list. The session claim is also under the JWT "sid" name rather than the name the rest of the credential code reads, and the customer id is not copied at all. So a hub connection is accepted but cannot be tied to a user, and server pushes aimed at that user or customer probably never reach it.

The fix in the token code is small. I copy `CredentialClaimTypes.SessionId` in place of the raw "sid", add `CredentialClaimTypes.CustomerId`, and add `ClaimTypes.NameIdentifier` with a comment saying why it is there. I keep copying from the existing token. Minting a separate identity for the hub would be a second place to keep in step.

Most of the work goes into the integration test that already posts `migrationreadinesscompleted`, `stoppowershellfunction` and a forged call. I extend it to act as a browser would. It takes a hub token from `/api/Account/hub-token` using a signed-in client, opens a SignalR connection with that token as the access token, and registers `OnMigrationReadinessComplete` before sending the command, so the push cannot arrive before anyone is listening. The handler calls `TrySetResult` on a `TaskCompletionSource`, so a second push does no harm. After the HTTP asserts, the test waits for the push, at most 30 seconds, and checks that its `configurationId` equals the batch id. That proves the push reached this user's connection, not only that some push was sent.

I use long polling over `host.Server.CreateHandler()` because the in-memory test server carries ordinary HTTP through that handler. WebSockets would need separate wiring. I put the connection builder in a small `Hub` helper, because the test opens a second connection too.

The second connection covers expiry. I can't wait out a real token's lifetime, so I read the hub token's claims, drop "exp", "nbf" and "iat", and sign them again in a `Sign` helper. It uses the key from the keyed `IJwtSecretProvider` for `AppMetadataType.WebAPI` and sets the key id, so the only thing that fails validation is the time. The expiry is one minute ago and not-before a minute earlier than that. Whether a minute is enough depends on the clock skew allowed in validation. I still need to check that the skew is small enough, or this assert will fail for the wrong reason. `StartAsync` should throw an `HttpRequestException` whose message contains "401".

So the test pins down three things. A freshly issued hub token receives the readiness push for the matching configuration. The existing command endpoints keep their status codes. A correctly signed but expired hub token cannot connect.